When a weapon is spawned with registerWeapon false, it is created with a plain Instantiate inside WeaponManager. That skips the handler's instantiation path, so unregistered weapons are created differently from registered ones. Every weapon should be created by WeaponManagerHandler, whether or not it is registered.

Right now WeaponManager picks how to create a weapon from registerWeapon. If it is true, WeaponManagerHandler.InstantiateWeapon(weaponPrefab) creates it. If it is false, a raw Instantiate(weaponPrefab) as GameObject creates it. So whatever setup the handler does on instantiation is skipped for unregistered weapons. Creation logic is also split across two classes. What follows is the same either way: grabbing WeaponScript, hooking destroyWeaponDelegate to DestroyWeaponHandler, and incrementing currentWeaponCount.

I want one call, WeaponManagerHandler.InstantiateWeapon(weaponPrefab, registerWeapon), so the handler owns both cases and decides whether to register. The handler's signature has to accept that flag. I need to check it and any other callers of InstantiateWeapon, since they may need updating or a default value. A test should check two things. With registerWeapon false, the weapon still comes back from the handler with a WeaponScript, but it is not registered. With true, it is registered as before.